The cookie sign-in code that builds the user's claims demands a concrete `List` of roles from the roles service. It should accept whatever list the service hands back, so the project builds again and sign-in keeps adding one role claim per role.

When the claims identity is built, the code adds display name, cash and serial number claims. It then asks `_rolesService.FindUserRolesAsync(user.Id)` for the user's roles and adds one `ClaimTypes.Role` claim per `RoleModel.Name`. The local is typed as `List<RoleModel>`. The roles service's return type is probably moving to `IList<RoleModel>`, and an interface cannot be assigned to a concrete `List` without a cast. So this line is what stands in the way.

I'll widen the local to `IList<RoleModel>` rather than cast or call `ToList()`. The loop only enumerates, so nothing here needs `List`, and copying would be waste. I still need to check other callers that might rely on `List`-only members. A test should pin down that a user's roles, in the service's order, each become a role claim, and that a user with no flags gets none. The name ends in `Async` while the call is synchronous, which is unclear, but I'm leaving it alone.